The screen for picking a friend's army before a chapter stage does nothing. It never asks the server for the list, never binds its buttons and never sets up its cell list. It also still calls helpers and panels from the old UI framework, which the rest of the chapter screens no longer use. I want it to work like the other chapter views. Opening it for a stage id should fetch and list the friend armies, with friends first and stronger ones earlier. Picking one and pressing start should begin that stage with the chosen friend. Back and formation should work too.

Right now `onInit` and `onShow` in `SelectFriendAmryPanel` are empty, so nothing runs when the view opens. Nothing assigns `scrollPanel`, no button is bound, nothing registers a handler for `SGetFriendArmy`, and no request goes out. The rest of the class is written against the old framework. It uses `CstInt64.InvalidId` and `CstInt32.InvalidId` from `Common`, `CompareUtils`, and `mGui.CloseSelf`/`mGui.Next` with `HeroArrangePanel`. It shows messages through `GUIManager`, plays audio through `UIManager`, and guides clicks through `UITools.GuideNGUIClick`. It also reads field names that the message types no longer seem to carry: `msg.armies`, `employed` and `fight`. So I have to bring the panel onto the current `View`/`ViewManager` style that `ZhanyiPanel` is also being moved to, and wire up its lifecycle.

In `onInit` I take the `UIScrollPanel` from `scp_army`. I turn `m_cell` into a hidden template named `cell_army` under the scroll panel, with an `AttachHandler` on it, because the scroll panel copies that template for each army. Then I bind start, formation and back with `Bind`. In `onShow` the param is the stage id to fight. I store it, point `SGetFriendArmy.handler` at `OnSGetFriendArmy`, call `ChapterMgr.Instance.GetFriendArmy()`, and then call the base. The `(int)param` cast means the caller must pass an int. A null param would throw, so I still need to check how the chapter panel opens this view.

For the data I read `msg.friendArmies`. The comparator moves to `isFriend` for the first tier and to `-x.zhanli.CompareTo(y.zhanli)` for the power tie-break. That keeps the descending order without needing `CompareUtils`. The old comments in the comparator still talk about being employed, so I should reword them. The null-list path stays as it is: it builds a zero-row grid so the panel lays out empty. The `bXiuLianTime` path still stops before building any cells. However, the old message passed an unlock time worked out through `ChapterCfg` and `TimeCtrlCfg`. The plain `UIMessageBox` call with the `"Chapter_Is_Keping"` key takes no such argument, so the time drops out of the message. I need to decide whether that is acceptable or whether the key needs a formatted argument later.

Navigation: back becomes `PopView()`, which replaces the old logic that closed the panel and showed `ChapterPanel` when nothing else was current. Formation opens `FormationPanel` through `ViewManager.Ins.ShowView` with the stage id. The guide hook becomes a null-checked call to `IntroductionEvent.onClickStartBattle`. The click sound goes through `BattleSoundMgr.Instance.PlaySoundEffect` with the same prefab path. The invalid-id defaults become `-1`. If no cell is picked, `friendRoleId` stays `-1` and is still sent to `StartStageBattle` as is, so the server contract there is unchanged.

Other pieces have to land alongside. `ZhanyiPanel` needs its buttons bound and needs to open this panel with the stage id. The message classes need `friendArmies`, `isFriend` and `zhanli`. `FormationPanel`, `UIMessageBox` and `IntroductionEvent` must exist with the signatures I call.

A test should go through the chapter screen to stage 102 and press fight, then check that `CGetFriendArmy` was sent. It should answer with two friends of power 10 and 90 and check that the 90 one is the first cell. Clicking the second cell should show its `m_selected_mark`. Pressing start should send `CStartStageBattle` with stage 102 and friend role 7.